The ladder editor cannot yet make its insert, delete, text and command edits through the modification service, because the service does not offer them. The state an edit starts from carries only an untyped context object. So a caller cannot say where dropped or inserted elements should go, or whether the edit came from the keyboard, the toolbox, a copy or a move. An edit's result also does not say which objects it inserted or changed, so the editor cannot select or highlight them afterwards. The service should support these edits with typed inputs and report what each edit touched.

Today `EditorState` holds the models, the locus, the selection and an `object Context`. Each caller would have to stuff drop information into that object, and the service would have to cast it back. `ModificationResult` carries only the new data model and identification model. `ModificationService` implements `IModificationService2` as a single class. The private `Replace` helper walks an `int[]` path. Element indexes elsewhere are probably `ushort`, since the new path extension `Descend` takes a `ushort[]`. If so, the helper cannot take an element path directly.

I am replacing `Context` with two typed members. `DropPath` is the element that dropped or inserted items go before; null means "after the selection". I name that null as `EditorState.NoDropPath` so call sites read clearly. `KindOfEdit` records how the edit was made and defaults to `Other`, so callers that don't care need not pass it. I prefer this to keeping `Context` and adding a drop-info class. Two fields are all the callers need, and a typed constructor parameter makes every existing call site that passes a non-null context fail to compile. That failure is exactly where I need to revisit each caller anyway. `ModificationResult` gains an optional `affectedPaths`, in the new model's terms. A null there becomes an empty array, like the selection already does, so consumers never have to null-check.

The new edits go in a separate file, so `ModificationService` becomes `partial`. It moves to `IModificationService3`, which still needs declaring with the new members and should probably extend the older interface so existing users keep working. `Replace` switches to `ushort[]` so the inserts can pass an element path straight through. Any other caller of that helper needs a look. Every place that built an `EditorState` with a context argument must now pass a drop path, or `NoDropPath`, plus an optional kind.

For edge cases, the network insert should fall back to the last selected path when there is no drop path, and to the end of the list when there is nothing at all. Element inserts should clamp the index to the sequence length. Inserting nothing should return a null promise. Tests should pin down several things. A null selection and null affected paths come back as empty arrays. `KindOfEdit` defaults to `Other`. An insert with no drop path lands after the selection. An insert with a drop path lands before the named element. `Replace` reaches the right nested node through a `ushort` path.